In the J23 enemy test rooms, foes that attack at range do not really throw anything. The Monkan should hurl a banana and the Itzy spider should spit at the player. Their projectiles should do the hitting, rather than their attack landing directly. We also lack coverage for a player striking a foe that hangs above the sword's reach. Enemies with projectiles should throw them at their attack frame, and tests should confirm two things: the thrown banana knocks the player down, and the spider hanging overhead can still be hit.

Right now GeneralAttackingM resolves an attack once, on the first frame at or after AnimDamageFrame. Mothys go through MothyTackleDetectM and every other type takes the plain hit. I want one more branch between those. If a foe has a ProjectilePrefab, it spawns the projectile from the ObjectPool at BlowParticles' position, the way the Poladroid drops its bomb, and the projectile deals the damage. This is better than a per-type case for Monkan and Itzy, because any enemy given a prefab and a throw point behaves the same way. It also lets the scene builders wire a foe up with a small Throws helper: the banana from the Monkan's left hand, spit for the Itzy spider, rocks for the AntRovers. Because the spawn happens only on that single damage frame, there should be just one projectile per attack.

The tests need to pin this down. For the Monkan, health must stay the same when the MonkanProjectileScr first appears, which shows the hit comes from the banana and not the attack. Health then drops by exactly 2 within a second and the player is Fallen. The pool must also hold exactly one banana.

The Itzy spider hovers at about y = 1, above the sword's reach. The test turns on the hammer, walks right until the spider is in combat, and checks that it sits at y ≥ 1. It then waits for the spit to cost health, waits for a Selecting, Grounded state, presses button 1, and expects HP to drop below 4. That depends on the hammer's rays fanning upward, which is why the player builder sets HammerRays to 4. Both tests also assert that no exceptions occurred, since spawning from a missing BlowParticles would throw.